Float parameters stored for delegate calls are written and read using the machine's current culture. A value saved on a machine whose decimal mark is a comma, such as a flood's elapsed time, reads back wrongly elsewhere. Values should mean the same everywhere.

Today SerializeFloatValue calls Convert.ToString(value) and DeserializeFloatValue calls Convert.ToSingle(value). Both pick up the current culture. Under de-DE, 1.5 is written as "1,5", and a reader using a dot culture parses that to a different number or fails. The existing comment already names this. The fix is to pass CultureInfo.InvariantCulture to both calls, so the stored text always uses a dot and parses the same wherever it is read. I keep the empty-string-to-0 shortcut as it is. Both directions have to change together, or old and new text would disagree.

For the test, I switch CurrentCulture to de-DE, serialize 1.5f, restore the culture, and feed the string to StartFlood on the water. After a short run, the mask's scale should show the flood already well under way. That confirms the elapsed time survives the round trip. The change also needs `using System.Globalization` in the file.